The counting form's code is hard to read and risky to change. Locals named flag, packi, isFBlow, t1, t2 and diffCount say nothing about what they hold. Colours and dialog results pass through throwaway variables. The valve check compares ValveState against a bare 4 in three places, and nothing says what 4 means. The same clean-up is under way in the batch, barcode and count-mode files. I want this file to read clearly, with the valve's closed state named instead of written as a number, and with exactly the same behaviour as today.

Right now the restart paths and the remote-mode routine all open the valve only when mySerialCom.ValveState == 4. The comment above one of them says ValveState 4 is checked before counting restarts, but nothing ties 4 to "closed". The dump loop in remote mode tracks two timestamps, t1 and t2, a flag isFBlow and an int diffCount. The names hide the logic. t1 is refreshed on every good read, and t2 marks when the count first stopped changing. Once the whole seconds between them go above 3, the loop breaks. The low-speed derivation stores the parsed high speed in packi. Several spots copy a colour into ck, ck1, ck2, red or color only to pass it on.

None of this is a bug. The code is just noisy and opaque, and the sibling files are getting the same treatment: batchCount's EcNo and j/k, the barcode handler's n/num/n2, and the count-mode switch moving from char literals to CountMode members. If this file stays as it is, the codebase is left half-renamed. So I keep every behaviour and change only names and indirection.

For the valve I compare against a named closed state on the valve enum, EvlopeValve.CLOSED. An alternative would be a local const int, but an enum member says what the value means wherever it is used. It also matches the CountMode switch being done next door. I still need to check that ValveState's type allows the comparison without a cast, and that CLOSED really has the value 4. Otherwise the three OpenValve guards would silently change when the valve gets opened. I also want to see whether any other file still compares ValveState with 4.

The renames follow what the values mean. t1 becomes lastReadTime, t2 becomes stillSince, isFBlow becomes isStill, and packi becomes highSpeed. diffCount is dropped and the seconds difference is tested inline against the same > 3 bound. The unused flag locals become isChecked. I am keeping those reads of subItem.Checked as they are and not deciding here whether they can go. The colour temporaries disappear, and Color.Red, Color.Green and Color.BlueViolet are passed directly. The declarations of color and dialogResult go too. I rewrite the comment in the dump loop with the new names so it still explains the midnight example correctly.

I need to watch a few edge cases. Folding inventoryForm.ShowDialog(this) into the if condition keeps the order, because && evaluates the dialog result before reading iDel. In the dump branch, stillSince and lastReadTime are still reset to default(DateTime) and isStill to false at entry, so the first stall is timed from its own start. A count of -1 still skips the timing entirely. The data sent on a change is still newCount.ToString(), without the intermediate string. Int32.Parse on a non-numeric feedSpeed_h still throws, as the comment says, so the surrounding handling does not change.

Tests should pin down behaviour, not names. The valve opens on restart only when it reports closed, and is left alone in every other state. A high speed of 60 gives a low speed of 20, and 15 gives 8. In the dump loop, a count that stays unchanged for more than three whole seconds of good reads ends the loop, and each change of count sends one Data message and resets the still timer. The start handler adds a red row with the "S000" prefix plus the next row number. A build check across the project also matters, since the enum and CountMode changes touch other files.